The logout button in the shared screen frame does nothing when it is pressed. The other header buttons (home, alarm, diagnostics, logo) all respond. An operator who taps log out stays signed in, so the session is never ended from the HMI. Pressing the button should log the user out.

In the generated screen code, the block that wires up events hooks btnAlarmWhite, btnDiagWhite, picLogo, EnableSwitch and the m_btn* buttons to their handlers. btnLogOut gets no subscription there. That is why the button renders but has no effect. A btnLogout_Click handler probably already exists or is meant to sit next to the others. I need to confirm it exists with the EventHandler signature, and note its lowercase "out" against the field's "LogOut". I could rename one of them, but I'll keep both names as they are to avoid touching other references.

I'm wiring it in the same place and the same explicit style as its neighbours, after the picLogo MouseUp line. I'm not moving it into the designer or the constructor. The click has to be subscribed only once, or the logout would run twice. A test should press btnLogOut and check that the logout routine runs exactly once and that the current user is cleared.